Several payment and sales forms use local variable names that say the wrong thing. A customer-card amount is called a voucher amount, a bank-card amount is called an Alipay or cash amount, and unpaid-amount text is called quantity or category. Some locals are assigned and never read. This makes the payment and clamping logic hard to review and easy to misread. The names should match what each value holds, with no change in behaviour.

In this form, the load handler and the point-box handler both store the result of GetNowUnPay in a local that is never read. The cash branch of the tab switch stores it in newCashCan only to pass it straight to _PayCashTextEdit. The customer-card handler reads the box into CoucherAmount and clamps the box to the amount still owed when CoucherAmount is greater than or equal to that amount. The logic is correct, but the name refers to a voucher rather than the customer card.

I rename that local to PayCustomerCard and assign GetNowUnPay directly to the cash edit value. I drop the two dead locals but keep the GetNowUnPay calls themselves, because I have not checked that the method has no side effects. Deleting the calls outright would be a behavioural change, and I want to avoid that in a naming pass. The same kind of fix applies in the sibling forms. aliPayAmount in the bank-card handler, CashAmount before AddPay("银行卡", ...), spbby and spbr for the package bill, and the buyqty, category and bonus names in the grid row-style handlers all get names that describe the unpaid or amount text and its parsed value. The PackageListForm variable named after a different form is renamed too.

Since nothing should change, a test should pin down the existing behaviour. The customer-card box is clamped to the unpaid amount when the entry is equal to it or larger. The cash tab is filled with the unpaid amount. The point box is still not clamped. Grid rows with a positive unpaid amount still turn pink, unless a negative amount turns them aquamarine.